The junction building for fusion candidates gives wrong output in several cases. A junction is marked in frame even when the downstream exon has no frame or is a 3' exon. When a candidate gets more than one alternative-junction hit, its genes are swapped back and forth. Parallel hits can each write the candidate record. An empty leading exon entry drops out of the joined exon list, which shifts positions. The junctions file ends with a stray blank line. The aim is diagram and junction data that stay correct and stable whatever the order or number of hits.

The in-frame decision is the clearest fault. The code first sets sJunctionInFrame to "JunctionInFrame_No" when the downstream frame type is "NoFrame" or "3'". After that it runs two separate if blocks for an upstream type of "Full" and of "3'". Either block can then overwrite that "No" with a phase-based answer, so a junction into a frameless downstream exon can still come out in frame. Chaining the upstream checks as else-if branches makes the early rejection final. The phase arithmetic itself does not need to change.

In the alternative-junction path, each hit that deserializes the candidate swaps Chromosome1/2 and Gene1/2, swaps slot 0 of ExonsUpstream and ExonsDownstream with the Alternative* sequences, and sets both isGene*First flags. When a second hit loads a record that an earlier hit already saved, it swaps the record back. I want the swap to happen only while the record is still in its original orientation. The record holds that orientation when Gene1 still equals the gene stored in listSerializationReport[iCiclo][2]. Otherwise the record stays as it is. After this step slot 0 holds the junction exons whichever way the record arrived, so I copy them into UpstreamJunctionExon and DownstreamJunctionExon. Downstream code then has a fixed place to read them from. I still need to check that the non-alternative branch fills those two fields consistently too.

The write inside the parallel loop checks loopState.IsStopped, serializes, and then calls Stop. Those steps are not atomic. Two iterations can both see IsStopped as false and both write FusionDataSerialized, and the later write wins. I'll put the check, the write and Stop under a single lock, so only the first finisher writes and every later iteration sees the stop. The code already uses listSerializationReport as a shared object, so locking on it needs no new field. I still need to confirm that nothing else locks on that list in a way that could deadlock.

The exon joining tests whether the accumulator is empty rather than whether this is the first index. If UpstreamExonsSplit[0] is empty, the next element is treated as the first, and one "/" separator is lost. Anything that later splits on "/" then reads the exons at the wrong positions. Testing iCont == 0 keeps one separator between every pair of elements, empty or not.

When the junctions file is written, the last candidate still adds a newline after its last read line. The loop over JunctionReads probably steps in groups of three; I need to check the increment. The old bound, iCont1 < Count - 1, therefore still holds for the final group. Testing iCont1 + 2 < Count - 1 drops the newline after the last group. If the step turns out to differ, this bound is wrong, so I need to settle that first.

Tests should build candidates with genes on different chromosomes and strands, and with chosen frames for both genes. That matches the widened helper in the junction tests. One case should give a downstream "3'" or "NoFrame" exon and assert a "No" junction even when the upstream phase would fit. Another should feed several alternative hits and check the gene order and junction exons in the diagram file. The junctions file should end without a trailing blank line. The alignment case handling and the clearing of Chrs in LoadExons change alongside this, but they are separate from this file.